Two things in the main window misbehave. The filter taken from the active list tab stops matching once a list loads and the tab caption gains a "(count)" suffix. The Sql Server menu items also ignore the saved "Enable Sql Server Databases" preference when the program starts. Both should work from the first use.

When the main window draws the calendar, it picks its filter with a Select Case on frmAll2.TC.SelectedTab.Text, matching captions such as "Refs". The list loads add a "  (count)" to the caption, so once a tab shows its count, none of the cases match and the calendar goes unfiltered. I'll split the caption at the first "(" and trim it before the Select Case, so the existing cases stay as they are. This assumes no tab name itself contains a parenthesis, which seems likely given cases like "Refs".

At startup, tsmiOpenSSDB and tsmiCreateNewSSDB don't follow Pref.bSSEnable. Program Preferences sets them when the user clicks OK, but that doesn't carry over to a fresh start. In the startup routine, next to enabling Timer1, I'll set both from the preference. A test should check the menus' Enabled state after startup with the preference on and off, and should check that the calendar filter applies while a tab caption carries a count.